The block-hold fight test assumes a held block leaves the player's HP untouched and asserts HP is unchanged. But a block lets a tenth of a blow through, so HP can legitimately drop and the test fails or flakes. The test should instead confirm that the opponent's attacks really land on the block, and that any plain hit on the player is immediately followed by a block.

Right now the test records me.hp, holds Fight/Controls/Block for 4, and asserts that the hp is the same afterwards. That only works if blocked blows do zero damage. They don't: blockDamageFactorBase lets a tenth of the blow through, so the HP check is the wrong measure. Checking "HP dropped by at most a tenth" is a bad substitute. I'd need to know the opponent's damage per blow and how many blows landed, and that makes the test brittle. It is better to look at what actually happened in the fight. FightMgr.Instance.onFightEvent carries FightEventArgs with isPlayer and an AttackResult. So I can subscribe a recorder for the duration of the hold, collect the results against the player, and unsubscribe right after the Run call.

The test then pins two things. First, at least one result is a block of some kind. That is Block, PerfectBlock or ExhaustedBlock, and the exhausted case counts because the gauge can run low while the block is held. I'll put that test in a small IsBlock helper. Second, a plain Hit is allowed only just before the block comes up. So any Hit must have a following entry, and that entry must be a block. A Hit as the last entry fails. The existing blockCount and LabelCount "3" assertions stay as they are. I'll need System.Collections.Generic for the list.